The payment flow code in the SelfUI views is harder to read than it should be. Calls that marshal work onto the UI dispatcher wrap their lambdas in explicit Action casts and extra parentheses, which adds noise around code that already needs careful reading because of its blocking popups and page navigation. Some local names are also vague or oddly cased, such as a payment success popup variable named like a type. I want these spots tidied so the intent is obvious at a glance, with no change at all to how payment success, abort, or error handling behaves for the user.

Right now the payment completion path calls Application.Current.Dispatcher.Invoke with a lambda cast to Action and wrapped in an extra pair of parentheses. It does this in four places: showing the PaymentSuccess popup, switching CurrentPage to BiometricCameraPage or CameraPage and setting IsFlowCompleted, the PaymentAbort branch that resets to MenuPage, and the helper that shows a SystemError popup with the given message. The popup variable on the success path is named PavoPaymentCompleted, which reads like a type name, not a local.

I plan to drop the (Action) casts and pass the lambdas directly, and to rename that local to successPopup. The cast seems redundant, since a parameterless statement lambda should bind to the Action overload of Invoke. I still need to confirm that the project's target framework has that overload and that the call does not become ambiguous with the Func<TResult> one. The lambdas return nothing, so the compiler should pick Action, but I want a clean build to prove it. The synchronous semantics matter here. The comments say ShowDialog blocks until the popup closes, and that IsFlowCompleted is set only after the page switch. Both facts depend on Invoke staying synchronous, so I keep Invoke and do not switch to BeginInvoke or InvokeAsync, even though those would be the obvious "modern" choice.

The same naming cleanup runs through a related view, where the ValidatorHandler.Connect result becomes connectResult. No logic changes anywhere. There is nothing new to unit test. Verification means the build succeeds and a manual pass shows the same order of events: the success popup first, then the barcode handling, then navigation. On failure, the abort popup appears and the app returns to MenuPage with IsFlowCompleted false.